The shared constants the server sends in the AppConstants payload never reach the game. The serializer type model writes no field of SharedConstantsMessage, so values such as the favor and cash currency ids, the help URL, replay event promotions and the King of the Hill point delimiters come out empty. Code and tests that need them must patch the loaded message by hand. These constants should survive the round trip intact.

Today the Write method for SharedConstantsMessage in the type model only checks the subtype and then writes nothing. Anything that goes through the store's serialization therefore loses every shared constant. The tournament test works around this by setting cashCurrencyId on the loaded message after the push, and its comment says so. Other messages have the same gap. GiftMessage and ReceivedRequestMessage serialization skips senderProfileId, and the FacebookFriendPlayingGameMessage write path skips fbuid and name. I mean to fill these in too.

Setting values after loading only hides the problem. The proper fix is to emit every field with its tag in Write and handle each tag in Read. That covers the scalars, the enum deviceTier, the float and long fields, the qualityTieredAssets map as key/value sub-items, and the string lists, skipping null entries. The Read method for SharedConstantsMessage probably needs matching cases, which still needs a look. Once this is done, the tournament test can push a message with cashCurrencyId set directly. A new test then loads the models, sends AppConstants, and checks through SharedConstants.Instance a scalar, a string, a dictionary entry (replayEventPromotions) and a list (kingOfTheHillLeaderboardPointDelimiters), so the map and repeated paths are both covered.